The saved "hit order" setting is turned into a sort method by casting the numbers 0 and 1 to the enum. This works only while SearchResultsSortMethod keeps its member order. I want the setting to restore popularity or title A–Z sorting correctly even if the enum is reordered or extended.

Today currentSearchResultsSortMethod is set by casting CSearchMusicConfig.Instance.IsHitOrder to 0 or 1 and then to SearchResultsSortMethod. The comment warns that the enum's member order must never change. That is a hidden coupling. Anyone who adds a sort method at the front, or reorders the members, silently changes what a saved config means with no compile error. The intent is plain: true means popularity and false means title A–Z. So I use the named members byPopularity and byTitleAZ directly and update the comment to say that mapping.

I keep the config as a bool and do not switch to storing the enum value. That would change the saved format and need migration for existing settings. Still to check: the code that writes IsHitOrder back probably compares against a numeric value too and should use the same named members. A test should set IsHitOrder true and false and assert the resulting sort method by name.